Copying and pasting a selection on the diagram page loses its structure. The links between the selected elements are dropped, so a pasted stock, flow and auxiliary arrive unconnected. Their equations also still name the original elements, so a pasted auxiliary that read "Stock1 * 0.5" keeps pointing at Stock1 instead of its own copy. A pasted selection should come back as a working copy of what was selected: linked the same way, with equations naming the pasted copies, still placed beside the originals and selected. Undo should remove the whole paste in one step.

Today the page keeps a static clipboard of `DesignElement` copies. Copy clears it and adds `element.Copy(0, 0)` for each `DesignElement` in `document.Z()`, which is probably the current selection. Every other entry is skipped, and a `DesignLink` is one of them. Paste clears the selection through `document.Z().b()`, an unclear name, and opens a "Paste" update. For each clipboard element it makes an offset copy, records it in a dictionary under the name it carried, renames it with `DesignElement.NewName`, adds it and calls `Complete`. It then resolves plotted references through `ResolvePlotted(copies)`, ends the update, selects the copies, and refills the clipboard with copies of what was pasted, so the next paste lands one more offset away.

That makes two faults. Links never reach the clipboard. Equations are copied as text and never rewritten. Plotted references are already remapped through the name dictionary, so equations are the one part of an element still tied to the originals.

I'll widen the clipboard to hold `EntryBase`, so elements and links can sit together. I'll also move the filling into one static helper that both Copy and the end of Paste call, so the two can't drift apart. The helper first copies the elements and maps each original to its copy. Then it walks the entries again and keeps a link only when both its `From` and `To` are among the copied elements, rebuilding it with `new DesignLink(link.Tool, …)` between the clipboard copies. A link that touches an unselected element has nothing to attach to at paste time, so it is dropped rather than left dangling. Pointing the clipboard link at the originals would be wrong, because a paste into the page would then connect back to the source elements. Because the helper takes any entries, refilling the clipboard after a paste now carries the pasted links as well.

On paste, elements go in first, exactly as now. Each clipboard copy still carries its original's name, so `copies[link.From.GetName()]` finds the pasted element for each end of a link. Links are added after the elements, still inside the same `BeginUpdate`/`EndUpdate`, so one undo removes everything. They are completed, selected with `B(true)` like the elements, and given to the helper, so the selection and the next paste include them.

For equations, after `ResolvePlotted` I'll rewrite each non-null equation. Every identifier token is replaced by the new name when the dictionary knows it, and left alone otherwise. The token pattern must not match after a word character or a dot, so a member access or the tail of a dotted name isn't renamed by accident. Digits in a number like 0.5 may match as a token but never hit the dictionary. A name that belongs to an element outside the selection stays as written. That is deliberate: the copy still reads the unpasted original, which is the only element by that name.

A test should build a stock, a flow and an auxiliary, link the stock to both, and give the auxiliary the equation "Stock1 * 0.5". It then selects all, copies and pastes, saves and reopens. It should check that the links come back as both the original pairs and the Stock2 pairs, that the last element's equation reads "Stock2 * 0.5", and that the pasted stock's right-hand flow connection is Flow2. Finally, one undo should bring the entry count back to 5: the three elements and two links.